Tearing down the ATV zones control panel layout crashes with a null reference when one of its state or command paths was not found at registration, because the matching field stays null. Destroying the layout should still unsubscribe every handler that was wired up, skip the missing ones, and finish the base teardown.

DestroyLayout detaches five handlers: NotifyConnectedStateChanged from isConnected.stateChanged, NotifyWriteConnectCommandSuccess from connect.commandChanged, NotifyWriteDisonnectCommandSuccess from disconnect.commandChanged, NotifyMotorRunningStateChanged from isRunning.stateChanged and NotifyActivateAllowedStateChanged from activateIsAllowed.stateChanged. Then it calls base.DestroyLayout(). The existing comment admits the weakness. These fields are filled through StatesPathToRegister and CommandsPathToRegister, and a field whose path is not found stays null. Dereferencing it throws, so the remaining unsubscriptions and the base teardown never run.

I'll put a null check in front of each unsubscription, one at a time, and keep the order and the final base call the same. I could wrap the whole body in a try/catch, but one missing field would then stop the others from being detached. A null-conditional can't be used with an event "-=". I'll also update the comment to say null fields are skipped. A test should build the layout with one or more paths missing and confirm that DestroyLayout doesn't throw, that the other handlers are detached, and that base.DestroyLayout still runs. Whether the notify handlers themselves can run against null fields probably still needs a look.